In GameManager's hit-judging code, the local variable that holds the feedback word passed to TriggerFeedback ("perfect", "good", "too late") has the unclear name `pica`. Rename it to something that says what it holds, so the scoring logic is easier to read. Behaviour must stay exactly the same.

The method compares `diff` against `minPerfectDistance` and `minGoodDistance`. For Perfect it also checks that the incoming key's anchored y is still above `TargetKeyPos.y`. Each branch fills two strings: `score` ("Perfect", "Good", "Lame") and a second string with the lowercase word ("perfect", "good", "too late"). Both go to `TriggerFeedback`. The second string is called `pica`, and it is unclear what that name means. Next to `score`, a reader can't tell what the two arguments are for. Since the value is the feedback text passed to `TriggerFeedback`, `feedback` is the natural name.

This is a pure rename of a local variable. No conditions, string values, score increments or call order change. Because the variable is local, no other code depends on its name. A test only needs to confirm that each branch still passes the same pair of strings to `TriggerFeedback`.